The transport mode operation screen goes stale whenever the pods at the stations or the bots' tasks change but their number stays the same. The old labels, tags and colours stay up. A bot that has just finished a task stays red and cannot be picked. A newly busy bot still looks free. The current-task panel lags behind. With a single bot, the shown position does not update. After an order is sent, the selection is cleared but the buttons stay green. Operators need the screen to match the live station state, or they pick the wrong pod or bot.

Today `TransportModeStationStatusMessage_Handler` rebuilds the pod panel only when `PodList.Count` differs from the number of children in `PodListPanel`. The bot panel works the same way with `BotTaskStatus.Count`, and the current-task panel compares counts with its children too. Every button carries its data item as `Tag` and gets its colour at build time. Dark gray means free, red means busy, and green means selected. When pod 105 at a station is swapped for 107, or bot 3 finishes while bot 4 takes a task, the counts match. Nothing is rebuilt, and the screen keeps showing old tags and colours.

The fix is to decide on a rebuild by content, not count. For pods the key is the sequence of (PodId, StationId). For bots it is (BotId, TaskPodID). I compare each against the tags already in the panel, and a child whose tag is not the expected type maps to default. I considered rebuilding on every message, which is simpler, but that would reset selection highlighting and churn the controls on every status tick. Comparing only the fields that affect label and colour avoids that. Position is deliberately left out of the bot key, so moving bots do not trigger rebuilds.

The two panels depend on each other. Rebuilding the bots marks each task pod red in the pod panel, and rebuilding the pods repaints everything dark gray and erases that red. So a change to either one has to rebuild both, and the pods-before-bots order must stay. For the current-task panel I compare the sequence of busy TaskPodIDs with the children's tags instead of the count. The existing comment says that panel keeps its old contents across a bot rebuild until a later reply. I don't restructure that here, but the test only waits until it catches up.

Rebuilding also brings its own problem: a rebuild would drop the green highlight of a pick the user has already made. So when I rebuild a pod button whose PodId equals `SelectPodId`, or a bot button whose BotId equals `SelectBotId`, I keep it green. If that bot or pod is now busy, the red marking applied later in the same pass probably overrides the green, and that seems right. Separately, after a reply with TaskParams arrives, the selection IDs are cleared but the buttons stay green. There I reset every green child of the pod, station and bot panels to dark gray and leave red ones alone.

The single-bot case reads `RobotTransXPos` and `RobotTransYPos` from the button's `Tag`. Since position does not cause a rebuild, that tag is stale by design now. I read the position from `BotTaskStatus[0]` in the current message instead, which is the lone bot that branch deals with. A `PodList` or `BotTaskStatus` that is null must not count as changed, so both flags are guarded for null.

A test should start with the pods and tasks the fake station provides. It then changes pod 105 to 107 at the same station and waits for the "107:1" button, then clicks it. Next it frees bot 3, gives bot 4 pod 106, and waits for bot 4 to turn red and for the current-task panel to show 106 without 104. It clicks bots 3 and 4 and expects the selection to be pod 107 and bot 3. Finally it cuts the bots down to one and checks that `BotCurrentXPos` follows a change of that bot's X position, and the existing test gains an assertion that a bot which becomes busy after an order turns red.